The editor no longer builds cleanly: framework types written with a partial "Avalonia." prefix, such as the drag-drop routed events, DragEventArgs and Point in the DataGrid auto-scroll-while-dragging behavior, no longer resolve to the UI framework. The compiler probably now finds a project namespace with that name first. Every such reference across the editor's views, behaviors and view models should point unambiguously at the framework again. The project then compiles and runs as before, and drag auto-scrolling, docking drags and double-tap handling keep working unchanged.

In AutoScrollWhenDraggingBehavior, OnAttached registers handlers for DragOverEvent, DragEnterEvent and DragLeaveEvent with bubble routing, and OnDetaching removes them. Each event is reached through "Avalonia.Input.DragDrop". The two drag handlers take "Avalonia.Input.DragEventArgs", and HandlePreviewDragMove reads the position into an "Avalonia.Point" before checking whether point.Y is below 30. All of these are partially qualified names. C# resolves the first segment by walking outward through the enclosing namespaces. So if any containing namespace has a child called Avalonia, which the project probably now does, that child wins over the framework's root namespace and the lookups fail.

I could rename the project namespace so nothing shadows the framework, but that spreads much wider than the references that break. I could instead add file-level using directives and drop the prefixes. That risks new ambiguities where the short names clash, for example Point or DragDrop, and it reads worse where the prefix was written on purpose. A using alias per file would also work, but it is noisier. Prefixing each reference with global:: is mechanical and local, and it states the intent exactly: the framework's root namespace, whatever the project declares. The same rewrite applies to the other affected files: the docking drag behaviors, the playlist panel, the folder drag-drop behavior, the messages pane view model, menu item extensions and others.

One subtlety is using directives. Those at the top of a compilation unit resolve from the global namespace, so plain RoutedEventArgs in HandleDragLeave keeps working through them. A using placed inside a namespace block, as in the panels file, resolves relative to that namespace and needs global:: too. Generic arguments like the ReactiveCommand type parameter and pattern-matching types need the same treatment, because they go through the same lookup. XAML is separate and may still need a look. A stray import that no longer resolves may also need removing.

The main check is that the whole solution compiles with no "Avalonia" resolution errors. Beyond that, behavior should stay the same. Dragging over the grid near its top edge should still trigger the upper-scroll path, a drag leave should still schedule the reset after 200 ms, and detaching should still remove all three handlers. A quick manual drag test plus a green build pins this down.